Several comments in the ButtonBar code refer to names that do not exist in the surrounding code, such as "gu", "a()" and "d()". Readers cannot tell what these mean. The comments should name the real identifiers (dropLinePosition, Merge, DisposeResources) so they match the code beside them.

Two comments in this file use names that mean nothing next to the code they describe. The drop-marker note says the strip is centred on "gu", but the arithmetic right after it uses dropLinePosition-8 and dropLinePosition+6, clamped against clientArea.Left. In GetGroupFormatStyle the note says "a()" can hand back its receiver and that intermediates are finished with "d()". The code, though, calls defaultStyle.Merge(groupsFormatStyle), and the cleanup it means is DisposeResources. I replace the unclear names with those identifiers. I do not reword the rest of either comment, because the behaviour they describe still appears correct.

This is not a one-file job. Sibling files have the same kind of stale references to fix in the same pass: b() and c() for TextBounds and Boundaries, lr for group.state, lf for buttonBarStyle, brDark, smallButtons, and rt() for GetButtonBar(). Fixing them together avoids leaving mixed naming behind. Only comments change, so behaviour stays the same and no test is needed beyond confirming the build still succeeds.